The discovery test in the plugin hosting tests covers a malformed manifest and an outdated contract version, but nothing shows that an unsigned plugin is refused once the real Authenticode check is in use. I want that case covered: an otherwise eligible plugin folder that carries no signature has to come back as untrusted, with a clear reason. Otherwise a regression in signature enforcement could go unnoticed.

Right now DiscoveryRefusesBadManifestWrongContractAndListsTheEligible adds a good plugin, one with contract API version 3 and one missing entryType. It asserts their states and problem messages through the fixture's default discovery, which probably uses a permissive or stub verifier. So the signature path is never exercised. The fixture's DiscoverAsync evidently accepts a verifier, and there is an OsslsigncodeAuthenticodeVerifier in the Authenticode stubs namespace. The cheapest honest coverage is to run discovery a second time over the same folders with that real verifier. No new fixture setup is needed.

I'll import that namespace and rename the test so its name mentions the unsigned case. Then I'll take the first result, which by the existing ordering is the "a-good" folder. I'll assert it is PluginDiscoveryState.Untrusted and that its single problem contains "not Authenticode-signed". Using Single() also pins that an unsigned but otherwise valid plugin reports exactly one problem. This depends on osslsigncode being available where the tests run, which still needs a look. The exact wording of the verifier's message also needs checking.